The sound preference key "isSound" is typed as a raw string wherever sound settings are saved or read, as other saved keys across the game are. A single mistyped copy would quietly lose the player's setting. Every use should share one defined key, and existing saved preferences must keep working.

Right now ToggleSound writes PlayerPrefs under the literal "isSound". It stores 1 when sound is switched off and 0 when it is switched on, stops or plays bgSound, swaps the ContextMenu sprite and reports the new state through the callback. The same literal is written in both branches, and probably again wherever the setting is read at startup. That duplication is the risk: a typo in one place would make the saved preference silently disagree with the one that is read. The other managers are moving their keys into shared constants such as CONSTANT.KEY_HS and the AnalyticsService names, so I'll do the same for this key.

I'll use an IS_SOUND constant. Its value must stay exactly "isSound", or every existing install loses its saved preference. The 1-for-off, 0-for-on meaning stays as it is. Any code that reads the key still needs a look so it uses the same constant. A test should toggle twice and check that the same key holds 1, then 0, and that the sprite and callback results are unchanged.